Nothing checks that a very small calibration package, one holding a single short config file and under 3 KB in all, can be saved and loaded back. If the loader mishandles tiny packages, calibration configs would break without warning. We want this round trip covered.

CalibConfigFile can build a package with AddSection, write it with Save, and read it with Load, which exposes the result through GetDataSections. The existing tests, such as DigitalGainTableWrittenAndReadBack, probably use realistic sizes. I want to confirm that the format does not quietly assume a minimum file size. An offset table or a fixed read length in Load would trip only on very small inputs. I am not changing the library here, only pinning its behaviour, so a focused test is the right tool.

The test adds one short ASCII section named ".\iDetectorConfig.ini" with a [System] entry, then saves it into a fresh directory from NewDir. It asserts that AddSection, Save and Load each return true and that the loaded package reports exactly 3 data sections. One section goes in but 3 come back, which probably means the package adds its own sections around user data. I still need to check that before I trust the count.